The JavaScript IP filter plug-in no longer fits the script engine that the server's other JavaScript plug-ins use. It still refers to an older helper, engine, user manager and plug-in registration API, so it cannot be built or run with the current engine. I want it working again on the shared engine. It should load its script from the plug-in configuration, run it for the script user of the site, and log under its own tag. A script that fails to load should fail start-up, and edits to the script should be picked up.

Today IPFilterScript keeps a ScriptHelper, reaches the engine through helper.Engine, and calls functions with CallFunction. It looks up the script user through an IUserManager with GetUser and builds the log tag with server.CreateLogTag(). It reads load errors from a Core.PlugInRegistration and hands script results to ScriptUtils.DecomposeObject. All of these belong to an older scripting layer. The plug-in needs to be moved onto JavascriptEngineHelper and JavaScriptEngine in the Http.Javascript namespace, which the other plug-ins already use.

Most of this is a one-to-one rename. The helper becomes JavascriptEngineHelper and the Engine property reads helper.Server. Invoke replaces CallFunction and LogScriptEngineException replaces LogException. The update callback is OnPlugInUpdate, and Initialize and Dispose have to pass the same delegate to PlugInUpdated and PlugInUnsubscribing. The registration check becomes a pattern match on Core.PlugInStatus with a non-null Exception, because the helper records load failures there and does not throw them. The user comes from FindUserById, which returns an OleDbUser, with SystemGuids.ScriptUserConfig as before. The log tag comes from GetLogTag(), which I believe the plug-in base class provides, though that needs a look.

The IP filter runs outside any session, so the session-based Initialize on the helper does not fit. I am adding a small context object, Configuration.LiteralConfig, that carries the site, log tag, user and two switches, Enabled and Lazy. I am also adding a helper Initialize overload that takes it. When the context is disabled, the engine stays empty. When it is lazy, the script is stored and only configured on the first read of Server. The load runs under the context's log tag, and the previous tag is restored afterwards, or cleared if there was none. The plug-in sets Enabled and Lazy to true and passes its configuration path, so that is probably the call it makes. I prefer this to faking a session: nothing has to pretend a user is logged in.

Lazy loading has a consequence I need to keep in mind. With Lazy set, the overload only stores the script, so at Initialize time the PlugInStatus exception probably reflects only what was recorded before the call. A broken script would then show up on the first GetFilterAction instead. In that case, if the function is missing, the method throws a ServerErrorException saying the script has an error or no getFilterAction function. Whether start-up should also catch it is worth checking.

Result parsing has to follow the engine's value types. Jint hands strings back as JsString, not the older StringInstance, so that case changes while plain string, bool and JsBoolean stay as they are. Logging of unexpected results still needs a plain-object form to serialize. I am adding a static JavaScriptEngine.DecomposeObject for that. It unwraps a JsValue, turns dictionaries into dictionaries and other enumerables except strings into lists, recursively, and keeps everything else. The using for the old Users namespace goes away along with the old Javascript namespace.

Tests should check that getFilterAction returning true, false, a JsBoolean, or an allow or deny string in any case maps to the right IPFilterAction. An unparseable value should be rejected, and a JavaScriptException should be logged and rethrown as a ServerErrorException. For the helper, a lazy context should leave the script unloaded until Server is first read. A disabled context should give an empty engine. After a load the previous log tag should be back in place. Dispose should unsubscribe the same callback that Initialize subscribed.